The compressed-image reader still exposes a `Convert` entry point and builds the decompressed image from the source's `Location`. The other input formats now share a `Read` method and a `Uri` property. Until it matches them, compressed images cannot go through the same dispatch path and be decoded like any other input.

Today the compressed-image reader decompresses the stream and wraps it in a new `ImageSource`. That source gets a "+z" key suffix so the cache tells it apart from the compressed original. It is then handed to `readOptions.Context.Resources.Append`. Its public method is still called `Convert`, and it reads `source.Location`. The WMF reader is being renamed to `Read`, and `FallbackReader.Read` and the tests use `source.Uri`, so this reader is left out of the shared contract. I rename the method to `Read` and take the URI from `source.Uri`. I keep the signature and the decompression logic as they are. That is simpler than adding an adapter around the old name.

`new Uri(source.Uri)` needs a look. It must compile against whatever type `Uri` is. It probably also throws when the source has no URI, which tests allow when they pass a null uri string.

A test should cover two things. First, a compressed source registered through `ZImageConverter` should decompress and be handed on with a key ending in "+z". Second, it should be picked up by the dispatcher, not just called directly.